The file-packaging classes carry the MIVEZO prefix, but the server and client code that builds and unpacks job packages refers to them by VIS names. They also name piece types in their own words (RPD, CRDESIGN, DLL, SUBFILE, PARAM, PRM, CTRL, INIT, LOG, TASK, JOBPATH, JOBNODE) that the piece-type enum does not know. The build therefore fails on these references. The packaging types should answer to the names the rest of the solution uses. Each of those piece-type words should mean the same piece as the existing type it stands for, so both sides still agree on what a package holds.

Today this file defines MIVEZOFilePackager, MIVEZOFilePackageTransport, MIVEZOFilePiece and MIVEZOFilePieceCollection. The packager builds pieces with a memory stream, original file name, domain, job name and a FilePieceTypes value, then adds them to the collection. It saves the collection with a BinaryFormatter and reads it back with a CType to the collection type, putting any failure in LastError. The enum lists JobFile, ReferencedFile, ParameterFile, ControlFile, StatusFile, LogFile and JobExecutable. Callers elsewhere probably expect VIS-prefixed types and a wider set of piece-type words, so the types don't resolve.

The simplest fix is to rename all four classes to the VIS prefix. I could instead rewrite every caller to the MIVEZO names, but the callers sit on both the server and the client, and I'd rather change one file than chase references across projects. The rename covers every place the type is named. That includes the property type on FileCollection, the parameter and local in the add routine, the CType after Deserialize, every signature in the collection class, the XmlInclude(GetType(...)) attribute and the comment above it. If I miss the attribute, the XML serializer's known-type list points at a type that no longer exists.

For the piece types, I'll add the caller words as aliases assigned to existing members: RPD and CRDESIGN to JobFile, DLL and SUBFILE to ReferencedFile, PARAM and PRM to ParameterFile, CTRL and INIT to ControlFile, LOG to LogFile, and TASK, JOBPATH and JOBNODE to JobExecutable. Giving them their own new values would be the obvious alternative. That breaks the point: a piece the client tags DLL must compare equal to ReferencedFile on the server, or the unpacking side won't recognise it. I'll append the aliases after JobExecutable with explicit values so none of the existing members shift their ordinal. That matters because PieceType travels inside serialized packages as its underlying integer.

There are some edge cases. Once several names share one value, Enum.ToString and formatting return one of them, and which one is not guaranteed. Any code that logs piece types or builds file names from the type name needs a look, because it may start printing an alias. StatusFile gets no alias, which is fine as long as no caller uses a word for it. It is worth grepping for that. Renaming a serializable class also changes the type name the BinaryFormatter writes. A package file saved before the rename probably won't deserialize into VISFilePieceCollection. The loader then catches the exception and reports it through LastError instead of crashing. Packages are probably built and consumed in the same session, but anything persisted on disk would need rebuilding.

Other changes are needed alongside this one. The sending and receiving code on both sides must be rebuilt against the new names. Every reference to the old MIVEZO names elsewhere in the solution has to go, or the build still breaks. The transport class keeps the same fields: a memory stream, the selected job path and the selected app domain. Only its name changes.

A test should do four things. It should build a VISFilePackager, add pieces using alias values such as DLL and PRM, then save and load the package. After the round trip the collection should have the same count, and each PieceType should equal ReferencedFile and ParameterFile respectively. The test should also assert that JobFile through JobExecutable keep their previous integer values and that each alias equals its target. Finally, it should check that loading a missing or corrupt file sets LastError rather than throwing.